The database options validation code looks up its localized labels, such as control names and grid column headers, by passing raw string literals like "CONNECTION_STRING_CONTROL" or "FOREIGN_KEY_CONTROL" to DBOptionsUtility.Translate. The same keys are typed out again and again in several files. A typo in any one of them fails silently: the translation lookup simply misses and nobody notices. Renaming a key means hunting down every copy. We want each resource key spelled in exactly one place and referenced by name everywhere, so that mistakes are caught at compile time. Displayed text must stay exactly as it is now.

In this file, validation keeps calling DBOptionsUtility.Translate(mEngine, "...") with literal resource keys. It does this to get a human-readable control label for the error display. The connection-string and result-filtering checks translate "CONNECTION_STRING_CONTROL" and "RESULT_FILTERING_EXPRESSION_CONTROL" for SetLoggingOptionsError. The foreign-key dependency check translates "FOREIGN_KEY_CONTROL" for SetSchemaError. Several ConstructWarningMessageForStatement calls hand over keys like "LOCK_TYPE_CONTROL", "EXPECTED_PROPERTIES_CONTROL", "TYPES_TO_LOG_CONTROL" and "TYPE_CONTROL". That method probably translates the key itself. "EXPECTED_PROPERTIES_CONTROL" and "FOREIGN_KEY_CONTROL" each appear twice in this file alone, at both the statement level and the column level.

The trouble is that these keys are just strings scattered across call sites and files. The connection-string key also shows up in the missing-value handler in another file. The error grid setup translates "CONTROL_COLUMN", "DESCRIPTION_COLUMN", "ERRORS_ONLY" and similar keys the same way. Nothing ties one copy to another, so a misspelled key compiles fine and only shows up as a wrong or missing label at runtime, if anyone happens to trigger that exact error.

I'll introduce a single static class, ErrorControlConstants, whose const string fields carry exactly the current key values. Every call site then references a field instead of a literal. I'm choosing const strings over an enum because Translate and ConstructWarningMessageForStatement already take strings, so no signatures need to change. The values also stay identical to what the resource file expects, and I don't have to add any enum-to-string mapping. I'll keep the field names identical to the key text. That way a reviewer can see at a glance that, for example, ErrorControlConstants.LOCK_TYPE_CONTROL is the same key as before. Consts compile down to the same literal, so behavior is unchanged.

The nearby message keys referenced through class constants like ON_FLY_READONLY_LOCKTYPE_WARNING_ON_OK, FOREIGN_KEY_DEPENDENCY_WARNING and EXPECTED_PROPERTIES_INVALID are already named, so they stay as they are. This change only targets the control and column label keys that are still literals. I'm not changing how Translate resolves keys.

What else has to change: every file that currently passes these literals, not just this one. That means the missing connection-string handler and the error display utility's StoreDisplayStrings and grid column setup, covering ERRORS_AND_WARNINGS, ERRORS_ONLY, WARNINGS_ONLY, INFORMATION_MESSAGE, LOGGING_OPTIONS, FIX_COLUMN, CONTROL_COLUMN, DESCRIPTION_COLUMN, STATEMENT_COLUMN and COLUMN_COLUMN. The constants class must define all of them. I still need to search the project for any other remaining Translate calls with literal keys so the conversion is complete. Every value has to match the resource entries character for character. If a key doesn't match, the label will likely come out missing or wrong.

For tests, the most useful check is that every ErrorControlConstants field resolves through the engine's resource lookup for the DATABASEOPTIONS category without falling back. Reflecting over the class's const fields and asserting that each translates to a non-empty string catches drift between the constants and the resource file. Beyond that, I'd confirm that triggering one of the existing warnings, such as the read-only lock type or an invalid expected-properties string, still shows the same control label in the error grid as it does today.